The interop wrapper code is full of explicit casts that change nothing: `(void *)` on pointer arguments, `(object)` on `this`, and `unchecked((UInt32) 0)` or `(Int32) 0` on literals. They make the disposal and transfer paths hard to read and review. The code should read cleanly while behaving exactly as it does now.

In NativeBufferPool's cleanup, `slots` and `searchState` are passed to `Module1.Delete` through `(void *)` casts. `Dispose` wraps `this` in `(object)` before `GC.SuppressFinalize`. Typed pointers convert implicitly to `void*` in C#, and a class instance converts implicitly to `object`, so the casts change neither the call that is chosen nor the value passed. Literal zeros also convert implicitly to UInt16 and UInt32. The same cast noise shows up in the related classes: ByteStreamReader, PendingOperation, DeviceChannel, NativeHandleHolder, OperationWaitHandle, the transfer subclasses and VersionedDescriptor. I want a uniform cleanup across all of them, not a partial one.

I drop each cast where the implicit conversion gives the same result. Before removing one, I need to be sure it was not choosing between overloads. `Module1.Delete`, `Free` and `ReadFile` probably take only `void*`, but I still need to check that. I also need to check whether `GetStreamBytes` already returns `NativeByteVector*`. If it returns `void*`, that cast has to stay, because C# does not convert `void*` to a typed pointer implicitly.

Behaviour must stay identical. Existing tests of dispose twice, null after free and the default transfer offsets should keep passing without any edits.